The UBL invoice model types live under the namespace JALRINIA. The name is unclear and means nothing to anyone reading the code. Every reference to the invoice root type, in the serializer helpers, the result classes, the import form and the tests, carries that name. We want the generated invoice classes under a short namespace that says what they are, `inv`. Callers and tests should refer to `inv.Invoice`. Behaviour must stay the same, so the XML read and written by FaturaFromXml and InvoiceToXmlString must not change.

Right now the invoice model files declare `namespace JALRINIA`, and everything that touches the root type names it in full. That includes UBLFaturaCreate's InvoiceToXmlString, FaturaFromXml, XmlNodeFaturaOlustur, SaticiAdiGetir and SaticiVergiNoGetir. It also includes the Fatura property on the UBL_Xml class, FaturaInvoice on UBL21_Xml's result class, the import form, and the test file. Nothing about the need is behavioural. It is purely that the namespace name is unclear, and it is spread as a fully qualified prefix across the codebase.

I am renaming the namespace declaration in each model file to `inv` and updating every qualified reference to match. I could add a using alias such as `using inv = JALRINIA;` file by file. That would leave the unclear name as the real one and add noise at every call site. Each use already writes the prefix explicitly, so a straight rename is simpler.

The edge case is any file I miss, since a stale `JALRINIA.` reference becomes a compile error. I still need to search the whole project, including the model files not yet touched and any project settings that might reference a default namespace. The XML element namespace, `urn:oasis:names:specification:ubl:schema:xsd:Invoice-2`, is a separate thing and must stay as it is. The LiquidTechnologies serialization context probably maps types by their XML names, not by CLR namespace, but that deserves a check, especially in Genel.Invoice_Context.

The existing tests pin the behaviour once they are switched to `inv.Invoice`. The round-trip test should still parse the fixture, emit the default UBL Invoice-2 xmlns, and keep IssueDate and IssueTime formatting. The UBLXmlOlustur_12 test should still read back the ID, UUID and TEVKIFAT type code.